When a package sale's front-office flag is updated, the FO XML log entry written through clb_profile_FOXMLLog has no business date, even though the sale has one. The package's business date should be settable and should travel into that log call. Reconciling FO postings against the trading day depends on having it.

MemberPackages.UpdateFOTransactionFlag flags the receipt for the target property and then logs the FO XML through clb_profile_FOXMLLog, passing the source and data. The class already keeps a business date in its LdtBusinessDate field, but nothing public exposes it, so a caller cannot set it and the log call cannot be counted on to carry it. I'll add a BUSINESS_DATE property backed by that existing field, next to DATA and PROPERTY_ID, and pass it as @business_date in the log call. That keeps to the object-initializer style the class already uses. I'd rather do that than add a parameter to UpdateFOTransactionFlag, which would change its signature for every caller. I still need to check how the log procedure expects the date, and what happens when a caller never sets it and the field keeps DateTime's default value.

In the existing FOFlagIsSetForTheReceiptAndTheFOXmlLogged test, I'll set BUSINESS_DATE to 9 December 2026 in the initializer. Then I'll assert that the last clb_profile_FOXMLLog call got @business_date as "2026-12-09 00:00:00". That pins both the value and its string format, alongside the existing checks on receipt, property and source.